The self-sizing text label picks the wrong font size. When it grows, it keeps a size that already overflows the box. When it shrinks and one step down would fit, it keeps the old, too-large font. If the box is so small that nothing fits, the label keeps shrinking until font creation fails. The text should always end at the largest size that fits, and never below 1 point.

The sizing routine steps the font size up or down by one point and measures the text with `MeasureString` until it fits inside `Width` and `Height`. In the branch that returns after growing, it assigns `newFont` to `myFont`. That is probably the first size that no longer fits, so I assign a font one point smaller instead. The shrink path has a fast exit for when one step down already fits. That exit invalidates and returns without ever assigning `newFont`, so the large font stays. I assign `myFont = newFont` there before returning.

The shrink loop has no lower bound. Text that never fits keeps subtracting a point until `new Font` gets a non-positive size, which .NET rejects. I clamp each new size with `Math.Max(size - 1, 1f)` and add `newFont.Size > 1` to the loop condition. The label then settles at 1 point even if the text still overflows. I prefer this to catching the exception, because the control still ends up with a usable font. Tests should cover three cases: growing ends at a size that fits, a one-step shrink actually changes `myFont`, and a tiny box gives a 1-point font without throwing.